The parameter of JavaConstructs.ExtractInstanceInitializer that receives the initializer's body lines is called checkedNames, and its doc comment says the same. The name suggests a list of names rather than the statements it holds. I want the name and doc to say what the list really contains, so callers read it correctly.

ExtractInstanceInitializer finds the end of the block with LineClassifier.FindBlockEnd. It adds every line between the opening line and the closing brace to checkedNames, with any trailing '\r' trimmed. Then it removes the whole block from lines. Those entries are the initializer's statements, not checked names, so the name misleads anyone reading the method or its callers. I'll rename the parameter to statements and change the summary to match. The behaviour stays exactly the same. The bounds, the trimming, the RemoveRange span and the early return when endIndex is -1 are all untouched.

This is part of a wider cleanup of vague out and parameter names. The same kind of rename is going on in AnonymousClassConverter and LineClassifier, for example secondIndex and thirdIndex becoming closingBraceIndex and newIndex. Because the parameter is positional, callers should not need edits. Still, I should search for any named-argument use of checkedNames. Existing conversion tests are enough; no new test is needed.